The two calibration fields ScaleInputOffset and StepPerGramDC appear in the wrong place in the data grid. Their values belong at grid positions 51 and 52, but today they are placed at 58 and 59, the same as their database positions. As a result, data and headers in that part of the grid probably don't line up. Each field should show in its intended grid column, while reading and writing the database stays exactly as it is.

In the field list, every ColumnsProperties entry carries two positions: DbColumnIndex, for where the value sits in the database row, and DataGridColumnIndex, for where it shows in the grid. For ScaleInputOffset and StepPerGramDC the code gives both positions the same value, 58 and 59. That assumes the grid mirrors the database order for these fields, and it evidently does not, because they are meant to sit at grid columns 51 and 52. So the fix is to separate the two numbers only for these entries. DbColumnIndex stays at 58 and 59, and DataGridColumnIndex becomes 51 and 52. I don't want to touch DbColumnIndex, since that would change which database column gets read and written. Reordering the grid's column definitions elsewhere would also be a larger and riskier change than correcting the mapping here.

Before I settle on this, I need to check whether any other entry in the list already uses grid index 51 or 52. If one does, it would collide and would need to move as well. I also need to check that whatever fills the grid really places values by DataGridColumnIndex and not by DbColumnIndex. ScaleGain, ScaleOffset and ADCResolution keep their matching indices. CAL_GRAM and TotalWeight still use GRID_RAWDATA_INDEX and GRID_STARTLEDATA_INDEX for both positions. A test should load a row and confirm that grid column 51 shows the value from database column 58 and grid column 52 shows the value from column 59. It should also confirm that saving writes those values back to 58 and 59.